The info endpoints for all-heid data and time-heid data build their own MelraTixServices object, and that object never gets the WebAccess context the rest of the controller uses. Both endpoints should work against the same WebAccess context as the controller's other calls.

GetAllHeidInfoData and GetTimeHeidData each create a new Services.MelraTixServices and call it directly, but never set its WebAccess property. The controller probably keeps its own `services` instance whose WebAccess is already set up. These two per-request objects leave WebAccess at whatever the constructor gives it, so their calls can run without the controller's context. The simplest fix is to copy `services.WebAccess` onto the new object right after creating it. I could reuse the controller's `services` object outright, but keeping a fresh object per request changes less about any state MelraTixServices may hold between calls. Passing WebAccess through a constructor argument would mean touching MelraTixServices itself.

Here the local is named `service`, so `services` still refers to the controller member. In the alarm controller the local is called `services`, which hides that member, so the same assignment there copies the object onto itself. That one still needs a look. A test should call both info endpoints and confirm that the MelraTixServices doing the work has the controller's WebAccess.